When a player's `userId` from the server has more than about seven digits, `PlayerData` stores a rounded number instead of the real id, so players get mismatched. Long ids should come through exactly. "42" and "42.0" should still both become "42".

Right now the `PlayerData(JsonData)` constructor turns `data["userId"]` into a string, runs it through `float.Parse`, and prints it with the "0" format. That handles "42.0" versus "42", but a float holds only about seven significant digits. Any longer id gets rounded to the nearest float value, so the stored `userId` no longer matches the server's. I'm switching the parse to `decimal`, which holds 28–29 significant digits and keeps realistic ids exact, while the same "0" format still rounds off any fractional part.

`decimal.Parse` defaults to `NumberStyles.Number`, which rejects exponent notation. The float parse accepted exponents, so I pass `NumberStyles.Float` to keep accepting ids that the JSON layer might print in scientific form. That style does not allow thousands separators, which ids shouldn't have anyway. Parsing still uses the current culture, as before. A test should check that a long id such as "1234567890123" comes back unchanged, and that "42" and "42.0" both give "42".